Dialog sound effects are chosen in different ways throughout the project. The common dialog uses one enum (CommonSEType, e.g. SEKIJOUCrash, SEDialog2). Other screens use other sets: CommonSE, SoundCommon, PN_OUT_GAME, VoiceCommonData IDs. As a result, open, OK, close and error sounds are hard to keep consistent and hard to change in one place. Every caller should play the same small, named set of common sounds for these purposes.

When the common dialog opens, it picks a sound from CommonSEType. An error dialog plays SEKIJOUCrash. A dialog the user did not open plays SEDialog2. A dialog the user did open plays SEDialogOK. The close-button callback in the simple-dialog helper calls CloseRq and then plays SEDialogClose. These names say nothing about purpose, and each one duplicates a concept that other dialogs spell differently (SoundCommon.DIALOG_CLOSE, CommonSE.CLOSE_1, VoiceCommonData.ID.CLOSE_WINDOW). I want purpose-named constants on SoundManagerCtrl: error, common dialog, OK, close, and probably open, cancel and decide for the other callers.

I could map the old enum values onto the new names with aliases. That would keep the spread of names alive, though, so I would rather point every call site straight at the constants. I keep the branching logic the same: error first, then the not-opened-by-user case, otherwise OK. Only the sound identifiers change. Other controllers need the same switch, and I still need to check whether any leftover references to CommonSEType stop the build. A test should check that each dialog path (error, auto-opened, user-opened, close) calls PlayCommonSE with its matching constant.